The cashier's screen for the day's sales cannot send a sale's receipt to the customer over WhatsApp. The operator has to print it or send it some other way. I want the customer's number confirmed first, the sale's PDF published to the ERP, and the link sent to that number. The send should go through the WhatsApp API when the machine is set up for it, and through the browser otherwise. The screen also still calls printing, receipt, TEF-reversal and NF-e lookup code in ways that no longer match those components. It must be brought back in line.

Today this orchestrator reprints sales in several forms: the NFC-e DANFE from the XML, the non-fiscal coupon as thermal or A4, the installment receipt, and the exchange voucher after a cancellation. It can also generate a PDF through GerarPdfAsync. It has no sharing path. Several of its calls also use shapes that the components around it no longer offer. ImprimirDanfeAsync now takes garantirUmaVia instead of sugerirCortar. LocalizadorNfeAutorizada.Localizar names its date dataEmissao. The TEF reversal object now takes numCaixa and codUsuario. ItemCupom now names its discounts ValDescontoVenda and ValDescontoLinha and takes an extra positional value before them. I pass 0m for that value; what it means is unclear to me from here and I will check it. The fiscal authorization for cancelling now uses FuncaoFiscal.CancelarCupom, not the generic coupon function. I am updating every one of these so the file matches the current signatures.

Some updates need more than a rename. CupomA4.Montar now wants the store's inscrição estadual, the format, the logo and a resolution. I read the IE through LojaRepositorio.InscricaoEstadualAsync just before both the A4 reprint and the PDF path, and pass 300f. DanfeA4.Montar takes the same resolution. For the PDF I use FormatoImpressao.A4 instead of Automatico, because a file meant for sharing should have a fixed page size and not follow whatever printer setting is active. DadosRecibo now expects the prior credit balance and a flag. The balance before the sale is not stored, so for a reprint I pass 0m and false so the limit lines are left out. I also leave a comment saying why. The exchange-voucher printout now skips the Cashback reversal type, which has no voucher number. Before, it skipped Chancela.

The new sharing action reuses what the screen already has. DetalharAsync loads the sale. A confirmation window pre-filled with the customer's cell number lets the operator correct it. ServicoCompartilhamento normalizes the number and builds the greeting and message. The PDF comes from GerarPdfAsync with the store header, so the shared file matches the A4 reprint. I send a link and not the file itself. That means the ERP must be reachable. I check for a token and probe it with SondarAsync before building anything, so the operator does not wait for a PDF that cannot be published.

There are several ways this can fail. If the operator cancels the number window, I return quietly. If the number normalizes to empty, I show the invalid-number warning. If the upload returns no link, I report servico.UltimoErro. When the machine config says WhatsApp should go through the API but the service has no key, I fall back to opening the wa.me-style link in the browser and do not fail. The trade name falls back to the company name when it is blank. Like the other actions, this one sets _executandoAcao and DefinirAcaoEmAndamento to block re-entry, and clears both in finally. Any exception except OutOfMemoryException becomes a warning, so the screen stays usable.

There is still wiring to do. The view model needs a command or button that calls this action. The enum changes in the sale-type filter and in the fiscal-function names also touch the view model and another orchestrator. I will check that every FuncaoFiscal mapping still matches the right permission flag.

Tests should cover these cases: an invalid number never reaches upload; a missing token or a failed probe stops before the PDF is generated; an unconfigured API falls back to the browser link; the reprinted installment receipt has no limit lines; and a Cashback reversal prints nothing while Haver and the other reversal types still print the voucher.